When the mail sorter rewrites the Garrato-Recipients header of a pending mail file to drop onboard recipients, the rest of the file changes too. CRLF line endings are not kept, and 8-bit bytes that are not valid UTF-8 get mangled. Only that header's value should change, so the stored message stays intact.

The header edit in SortMailCommandHandler reads the file with File.ReadAllLinesAsync and writes it back with File.WriteAllLinesAsync. Reading decodes as UTF-8 and strips both '\r' and '\n'. Writing joins with Environment.NewLine and encodes as UTF-8. So on a platform where that newline is "\n", CRLF probably becomes bare LF, and a lone 0xE9 (Latin-1 é) turns into a replacement character. I'll read and write with Encoding.Latin1, which maps every byte to one char and back. I'll split only on '\n' so each line keeps its '\r', and rejoin with '\n'. The rebuilt header line loses its '\r', so I add it back when the original line ended with one. A trailing newline survives as an empty last element. Folded continuation lines are left alone.

Recipient parsing should also trim entries and drop empty ones. That covers spaces after commas and the empty header left when every recipient was onboard. In the fixture, m1 gets a body with é and is written in Latin1. The test should check that the header still ends in "\r\n" and that byte 0xE9 is still in the file after sorting.